When a battle is in its starting stage, the scripted monsters read the battle manager's flow wrongly. Because they update before the manager, they do not see the battle once its preparation has ended. For the bat boss this matters, since its monsters must start on the dark lower field.

BtlMgr_GetSeq derives the manager's flow (BattleManager.FLOW) from DebugStateString. "Main" maps to BATTLE, and the other named states get their own cases. "StartDirect" has no case of its own, so whatever the switch does by default applies there. The problem is ordering: the monsters update before the manager. A monster checking the flow in the first frame after preparation ends still sees the manager in StartDirect, not yet in Main. So it never sees the battle begin at the moment it should.

I add a "StartDirect" case that checks IsPreparation. While preparation is still running it returns START; once preparation is over it returns BATTLE. I could change the update order instead, but that would affect far more than this one query. A test should load E3_SPB_02 from the title with no prior battle, run a couple of frames, and pin down two things: the field is a BattleFieldBat, and MonsterManager's FieldID is Under_Dark.